In Manage Vehicle Assignments, the manufacturer, seat material, tyre condition and wheel composition lists show no columns, so saved entries never appear. Each list should show its saved entries under a Name column, as the other lookup lists already do.

This dictionary maps the name that a wizard step or view gives to its admin layout. Entries such as "FuelTypes" and "UserRoles" resolve, but nothing matches these four lists. With no layout found, their grids draw no columns. The tyre condition and wheel composition steps also title themselves with the placeholder "App wizard step", which gives nothing distinct to key on. I am changing those titles to "Tyre conditions" and "Wheel compositions" in the resources and adding matching keys here. The seat material step gives the name "Quit application". The name is unclear, but I key on it as given and map it to AdminSeatMaterial. The manufacturer wizard's name is hidden, so its list has to be found under its source, ViewDefinitionSource.ClassCode. That means a "ClassCode" key mapped to AdminManufacturer.

I would rather map these names than change how steps look up layouts. The map is already built around names, with comments separating the source-based keys from the step-title ones. The test should open each of the four wizards for PowerSport after saving a fresh lookup entry and invalidating caches. It should then check that the single grid lists that entry's name in its Name column.